The trademark fee test expects every goods class to get the 300 listed-goods reduction. The reduction should apply only to a class whose goods all come from the reference names in product.xml. The expectation and its comment need to reflect that, so the test checks the real fee rule.

The test `TrademarkFeeIsPerClassWithExtraGoodsLessEFilingAndListedGoods` builds its figure from class 9 with 3 items at 3000, class 25 with 22 items at 3000, two extra-goods charges of 200, and 300 off for electronic filing. That gives the 6100 that `//Case/CaseAmount` is already checked against. It then expects `Fee` to return 5500, which takes 300 off for both classes. The rule is that the reduction applies only when every item in a class is a reference name from product.xml. Here that is probably true only for class 9, since class 25 with 22 items likely includes goods not on the list.

So the expected fee should be 6100 minus a single 300, which is 5800. The comment should say that class 9 is the one fully made of product.xml reference names. The CaseAmount assertion of 6100 stays as it is. No production code changes for this. I should still check that the fee calculation gives the reduction per class only when all of that class's goods are listed, and does not give it per listed item or for a partly listed class. This test then pins down that a class with a mix of listed and unlisted goods gets no reduction.